The battle ability classes set their completion delay through a cryptic field named `ml`, and they drive the state machine with bare numbers like `SetState(1)` and `SetState(3)`. It is hard to see what these mean or to change them safely. Each ability, starting with ChargeAbility, should make its intent readable: which state it enters, and how long it waits before completing.

ChargeAbility moves into its animation state with `SetState(1)` once the target exists and is not dead. In `OnFireAnimationEvent` it sets `ml = SPEED_500`, applies the slow and the attack-boost status effects, and calls `SetState(3)`. Nothing in this class says what `ml` is or what 1 and 3 stand for. From how it is used just before completion, `ml` is probably a delay in milliseconds. `STATE_COMPLETE` is already used by sibling abilities such as SpiritAnimalAbility, so named states exist on the base class or its parent. I need to check that `STATE_ANIMATE` is 1 and `STATE_COMPLETE` is 3 before swapping them in.

I'll rename `ml` to `CompletionDelayInMs` on the base class rather than only adding an alias, so no ability keeps using the old name. Every user has to move with it, including abilities that assign a raw 500 and should use `SPEED_500`. The behaviour must stay identical. A test should confirm that ChargeAbility still reaches the completion state after the same 500-speed delay and applies both status effects. It should also confirm that it does not enter the animation state for a dead or null target.